The order list screen no longer builds: it refers to order statuses by upper-case names that the OrderStatus enum does not declare. It should build again and keep its behaviour: open and closed orders in their grids, and a sent order refused on a second send.

Right now `RefreshData` fills `grdOpen` and `grdClosed` by calling `FindByStatus` with `OrderStatus.OPEN` and `OrderStatus.CLOSED`. The send handler stops early with the "Order already sent" message when `oh.OrderStatus == OrderStatus.SENT`. The enum only declares `Open`, `Closed` and `Sent`, so none of these references resolve.

I could add upper-case aliases to the enum. That would leave two spellings of each status, and the order page has the same kind of drift with `not_submitted`, `closed_not_transmitted` and `closed_transmitted`. I would rather point every caller at the declared members. From `SetEnabled`, those three order-page names line up with `Open`, `Closed` and `Sent`. The audit trail's `AuditType.OrderNow` and the receiving screen's `ReceivingDocType.In`/`Out` probably need the same treatment. Other callers across the project still need a look for names that no member stands for.

A test should check that open and closed orders land in the right grids. It should also check that an order already in `Sent` still gets the refusal message with its Conf # and is not transmitted again.